Only the first two levels can be loaded today. The third level, which teaches bouncing waypoints off walls and ends with the credits, cannot be reached. Levels also come up with just their room, drone, ports and tutorials. They are missing their interactive props: the chime, the shutter and lamp, the speed boost, the fan, and similar objects. Register the third level, and populate every level with its objects so the levels play as designed.

The registration method maps "Hall", "R1L1" and "R1L2" to builders, and each level runs through BuildLevel with a layout. BuildLevel builds the room and its zones, then sets the level's next-level field, its music and the stage-clear clip. It never places anything a zone sets off or anything the player walks into. So I register "R1L3" the same way, using the R1L3 layout. At the end of BuildLevel I call AddLevelObjects with the layout name, the root transform and the zones. AddLevelObjects switches on the name and sends each level to its own object builder.

I chose a name-keyed dispatch over adding object fields to LevelLayout. Each level's props need direct wiring to its zones' entry ports, and that wiring is easier to write as code than as data. A name with no case simply adds nothing. The call has to come after the zones exist, because the per-level builders index into zones[0] and zones[1]. A test should load each level and check that each entry port's triggerable objects are set as expected. It should also check that R1L3 loads with an empty next level.